The Manticore fortress action on an infiltrated, non-specialised orc camp tells the player it costs twice the per-neighbour fortress parameter in gold. It only checks for that amount, but on completion it charges one more multiple for each specialised neighbouring camp. Players can start the action, see one price, and be charged more, possibly more than they hold. The displayed cost, the affordability check and the actual charge should all agree.

Right now getRestriction hardcodes a count of 2 and prints map.param.ch_orc_buildFortressCostPerNeighbour times that. The gold check in the validity branch does the same. The comments there admit the mismatch: complete starts at count 2 and increments for each neighbour whose settlement is a Set_OrcCamp with a non-zero specialism, then charges the larger figure. So the text and the gate understate the real price whenever specialised camps are adjacent. Because the gate only checks the flat amount, a unit with just enough gold for the flat cost can still start, and the final charge can be more than it holds.

The discrepancy needs to be fixed in the display and the check, not in complete. The neighbour surcharge is clearly intended, because complete computes it on purpose. I'll pull the neighbour-counting loop into one private helper that returns the full gold cost, and call it from getRestriction and from the gold check. complete keeps its own loop for now. Its deduction needs a look to confirm it uses the same formula, and I'll update its comment so it no longer warns about a mismatch. The helper reads location.getNeighbours(), so it depends on location being set whenever the restriction text or validity is evaluated. That probably already holds for these challenges, but it is worth confirming.

A test should place a non-specialised camp with, say, two specialised orc camp neighbours and one unspecialised one. It should assert that the restriction text shows four times the parameter. It should reject a unit holding only twice the parameter and accept one holding four times. Completion should then deduct exactly the amount the text showed.